The routine that loads a whole file into a byte array assumes one read call fills the buffer. If the stream returns fewer bytes, the tail of the array stays zero and callers get silently corrupted data. It should return the complete contents, or fail loudly if the file comes up short.

Right now the method opens the file, allocates a byte array sized to fs.Length, calls fs.Read once for the whole length and ignores the count it returns. Stream.Read is allowed to deliver fewer bytes than requested. When it does, the remaining bytes stay zero and the method returns that array as if it were the full file. That is the bug. I'll keep calling Read in a loop, advancing an offset by each returned count, until the buffer is full. If Read returns 0 before then, the file ended early, probably because it shrank after Length was read. In that case I'll throw EndOfStreamException rather than hand back a partly zero buffer.

I'll keep the existing open, allocate and close structure rather than switching to a different API, so behaviour otherwise stays the same. An empty file still skips the loop and returns an empty array. A test should use a stream that returns short reads and check that every byte arrives. A second test should check that a stream which ends early throws.